Once ads are switched off, the choice sticks on the device across every later launch because it is saved locally, even when the purchase state has changed. The no-ads setting should last only for the current session and reflect what the purchase flow reports.

Right now `AdsHandler.NoAds` is a property backed by PlayerPrefs under the "NoAds" key. The getter reads the stored int, and the setter writes 1 or 0 and calls `PlayerPrefs.Save()`. That is why a value set once survives restarts and is never re-derived. I am turning `NoAds` into a plain public bool field. It defaults to false each session, and the `UnityEngine` import is no longer needed. Callers that read or assign `NoAds` keep working because the name and type stay the same.

One catch is that ads now show at every launch until something sets `NoAds` again. The code that sets it, probably the purchase or restore path, must run every session, and that still needs a look. Devices that already wrote the "NoAds" key keep it, but nothing reads it anymore. A test should confirm that a fresh handler starts with `NoAds` false even when the key is stored, and that setting the field writes nothing to PlayerPrefs.